After the shortcut definition file is reloaded, lookups still return key assignments that were cached from the old definitions. Any change to the file is therefore ignored for keys that were already looked up. Reloading should make all later lookups reflect the new file contents.

The class keeps `inputKeyCache` as a static cache, and its doc comment says plainly that the cache is never cleared. `ReloadFile` reads the definition array again through `jsonReader.ReadJsonFile` from `shortcutDefinitionFilePath`. The cache is never touched, though, so any result cached before the reload keeps coming back afterward. That includes the empty arrays stored for failed lower-item searches. As a result, a definition added to the file would stay invisible until the process restarts.

The fix is to clear `inputKeyCache` at the start of `ReloadFile`, before the try block. The cache is then emptied even if reading or parsing fails, and later lookups are computed against whatever definitions end up loaded. I'd rather empty the cache wholesale than evict individual keys, because any entry may depend on the file's contents. One side effect is that the warning for a failed search gets logged once more after each reload, which seems acceptable. The doc comment also needs to say the cache is cleared on reload. A test should look up a key, change the file, reload, and check that the new assignment comes back. It should also check that a key that was once missing resolves after it is added.